The fluent builder method on DynamicViewDefinition that sets the SQL select for a dynamic form is spelled WitthSqlSelect, with a doubled "t". Every caller has to repeat the typo, which looks wrong and trips people up. Users should be able to call it as WithSqlSelect, with the same behaviour.

DynamicViewDefinition exposes WitthSqlSelect(string sql, params object[] args). It stores the query in SqlSelect and the arguments in SqlSelectArgs, using an empty array when args is null. Callers pass flat triples of name, SqlDbType and value, such as "@ID", SqlDbType.BigInt, id. This form for rejecting a leave request (NS_TuChoiDonNghi) is one of many callers. The misspelling sits only in the name. The behaviour is fine, so I'm renaming the method rather than changing how it works. The method body, the argument handling and the rest of each chain stay exactly as they are.

I could keep WitthSqlSelect as an obsolete alias that forwards to the new name. Since every caller lives in this codebase, a straight rename is cleaner. It does mean every call site has to change in the same step, including callers with no args and the one in the Chuyển nhóm form that passes two parameter triples. Otherwise the build breaks. I should also search for any reflection or string-based reference to the old name, which the compiler won't catch. A compile of the whole solution is the real check. A small test could confirm that WithSqlSelect sets SqlSelect and SqlSelectArgs, and that a call with no args gives an empty array.